The helpers that run commands through cmd.exe can hang forever when the command writes a lot of output, especially error output that nothing reads. The calls should always finish, still return standard output where they do now, and still report cmd.exe's exit code.

Both helpers start cmd.exe, write the command to its standard input and then call WaitForExit. The first reads standard output to the end before waiting, but its error stream is never read. The second reads neither output stream before WaitForExit. The streams are probably redirected: the existing comment speaks of a full output pipe, and ReadToEnd needs redirection. If so, a child that fills an unread pipe blocks on its write, and WaitForExit never returns. I still need to confirm RedirectStandardError, and RedirectStandardOutput in the second helper, because BeginErrorReadLine and BeginOutputReadLine throw when a stream is not redirected.

I am choosing BeginErrorReadLine and BeginOutputReadLine rather than a second ReadToEnd, because reading two streams synchronously one after the other can still deadlock. With no handler attached, the asynchronous reads simply drain the pipes. Mixing a synchronous read of standard output with an asynchronous read of standard error is allowed, so the first helper still returns only standard output. The same pattern needs fixing in the other process-launching code. A test should run a command that writes well past a pipe buffer to standard error. It should check that the call completes, that the returned output is correct, and that the exit code is unchanged.